In the stage state classes (HStage1 through HStage4), each Enter method builds the name for the stage object it instantiates and keeps it in a local variable called StageNum. The value is not a number. It is the prefab's name with a running counter appended, and it serves as the instance's name and the key for looking it up. Whoever reads these methods is led to expect a stage index. I want the local renamed so it says what it holds, the same way in all four stages, with no change in behavior.

Right now each Enter in HStage1, HStage2, HStage3 and HStage4 follows the same steps. It concatenates StagePrefabGam.name with nCnt into a local string and increments nCnt. It instantiates StagePrefabGam under HSingletonScene<HStageMng>.I.StageOffsetGam.transform and assigns the string to StageGam.name. It then calls GameObject.Find with that same string to fill Stage_N_Gams. Finally it reads the hero script references off the stage's SGameObject_Stage_N component.

The problem is only in naming. The local is called StageNum, but it holds a full object name such as the prefab name followed by a counter. The number already lives in nCnt, so StageNum makes it look like there are two counters, or that the string is a plain numeric index. Since the value is assigned to .name and passed to Find, StageName describes its role directly.

I'll rename the local in all four Enter methods so the classes stay parallel. Because they are near copies, fixing one and not the others would make them drift. The variable is a method-local in every case, so nothing outside these methods can refer to it. The rename can't affect other files, serialized fields or inspector bindings. The only places to update in each method are the declaration, the assignment to StageGam.name, and the GameObject.Find argument.

The structure suggests other cleanups. GameObject.Find is redundant, since StageGam already references the instantiated object, and Stage_N_Gams could just be assigned from it. GetComponent is also called repeatedly for the same component. Those changes would alter behavior, though. Find searches the whole scene by name and could return a different object if a name collides, and dropping it changes that. I'm keeping this to a pure rename so it can be reviewed at a glance. I'll leave the Korean comments in place as they are.

On edge cases: the string concatenation, the nCnt increment order, and the Instantiate arguments all stay the same, so the instance names generated are identical to before. Any existing name collision between stages sharing a prefab name and counter value behaves exactly as it does today. I'm not fixing that here, and any later cleanup of the Find call should take it into account. I should also grep the project for other uses of a StageNum local in similar state classes beyond these four. If any exist, they probably deserve the same rename, but they need a look before I assume so.

For verification, a compile proves the rename is complete, because a missed reference would fail to resolve. An edit-mode or play-mode check should still confirm the behavior. Entering each stage state should produce a child of StageOffsetGam named with the prefab name plus the current counter, and Stage_N_Gams should be that same object. The hero script fields should be non-null afterward. Entering the same stage twice should give two distinct names with consecutive counter values. That test guards the renamed code path and will also serve a later refactor of the lookup.